The load routine's return value depends on a root-page helper that always returns false, so the missing-file path returns false and the success path relies on "|| true". The outcome should read plainly from the load method itself while behaving exactly as now.

At the moment EnsureRoot is declared as returning bool, but its only return is false, and its doc comment says so. The load method uses it in two odd ways. When the file at Path does not exist, it returns EnsureRoot() and so returns false. At the end of a successful load it returns EnsureRoot() || true. The value carries no information. It only serves to squeeze "add a root page if the main file lacks one" into a return expression, which hides both the side effect and the real result.

I will make EnsureRoot void and drop "Returns false" from its comment. Each call site then becomes a plain statement followed by an explicit return false for the missing file and return true after loading. I keep the helper rather than inlining its IsMain and Root check, since both paths need it. Callers should see no change. The other callers of EnsureRoot still need a check to make sure none of them uses its result. A test should pin down both outcomes: a missing file yields false, and a loaded main file yields true. In both cases the main file ends up with at least one Root page.